The repository tests check that upserts insert new rows, but never that upserting an existing key updates it in place, and some delete paths are not exercised at all. I want coverage that pins down update-on-existing-key and delete behaviour, so regressions in these data access paths get caught.

In the ballot measure test, endorsers 11 (against) and 12 (for) get inserted, and the test checks that filtering on IsFor returns only 12. Nothing checks what happens when UpsertBallotMeasureEndorserAsync is called again for a key that already exists. If the upsert inserted a duplicate row or ignored the change, this test would still pass. So I'll upsert endorser 12 for the same measure with IsFor set to false. After that, the IsFor query has to come back empty. That result proves the existing row was updated, and that no second "for" row stayed behind.

I'll put the new assertion before the delete steps. Those steps use the endorsers list captured earlier, and they remove endorsers[0], which is EndorserK 11, so they don't depend on IsFor. I'm adding the same update-on-existing-key checks to the other repository tests: candidate endorse values, grade overrides, questionnaire agreed dates, and panel membership. I'm also adding delete checks for voter choices, so the same kind of gap doesn't stay open elsewhere.